In the beveled-box face code, the variables holding each face's inset half-size are named `uShrink` and `vShrink`. That reads as the amount removed, but they hold the half-extent that remains after the bevel. The names should say what the values are, so the corner math is easy to follow. Behaviour must not change.

Right now `uShrink` is `Get(half, uAxis) - bevel`, and `vShrink` is the same along `vAxis`. Each is the half-size left on that in-plane axis after the bevel inset. The four corners p0..p3 are built as `faceCenter` plus or minus `u * uShrink` and `v * vShrink`. The word "shrink" suggests the bevel amount itself, so a reader could easily think the offset is the bevel rather than the inset half-size. Renaming both to `uExtent` and `vExtent` matches what they hold and fits the "inset by the bevel" comment above them. This is a pure rename in one method, alongside similar tidying of names elsewhere in the project.

The arithmetic, the corner order and the `AddQuad` call stay exactly as they are, so the generated mesh should not change. The names are local, so nothing outside the method needs updating. An existing test, or a simple one, that checks the vertex positions of a beveled box is enough to confirm the output is the same before and after.